The observable dictionary fails in two ways. Storing a null value, by assigning through the indexer or by calling Add, throws a NullReferenceException while the change notification is being built, so nullable or reference-typed values cannot hold null. Removing a key raises a Remove collection-changed event whose index is -1 rather than the position the key had. Null values should be stored and reported normally, and a removal should report the removed key's real position. That way bound views and other listeners can handle nulls and update the right row.

Both the indexer setter and Add build a KeyValueChangedArgs from key.ToString() and value.ToString(). With a null value, the value call throws after the base dictionary has already been updated. The entry is stored, but no listener hears about it. The key side is fine as it is, because the base dictionary does not accept a null key. So only the value needs guarding, in three places: the Replace branch and Add branch of the setter, and Add itself.

I will pass value?.ToString(), so a null value reaches KeyValueChangedArgs as a null string. I could substitute an empty string or the word "null", but either one would hide the difference between a missing value and a value that really is empty text. Whatever handles KeyValueChangedArgs probably needs a look to confirm it copes with a null value string.

Remove has an ordering bug. It calls base.Remove first and only then computes this.Keys.ToList().IndexOf(key). By then the key is gone, so IndexOf always returns -1, and the event carries no usable position. The fix is to capture the index from the current key enumeration order while the key is still present. Then the remove runs, and the event uses the captured index. The item itself is already built beforehand from base[key]. The Count notification and the returned result stay as they are. Each event still copies all keys to find the index. That cost is already accepted elsewhere in the class, so I leave it alone.

Tests should cover several cases. Assigning null to a new key must raise an Add with a null value string and a Count change, without throwing. Assigning null to an existing key must raise a Replace. Add with a null value must also succeed and notify. For removal, remove a key from the middle of several entries and check that OldStartingIndex equals the position that key held just before removal, not -1. Also check that Count is still raised and that Remove returns true.